The champion code is hard to read and risky to tune. Spot placement and the hover prompt lean on bare numbers: the unevenness cut-off, the altar distance, and how many of the twelve probe directions may be blocked. Some local names also mislead: a wall raycast result is called "miss", the current battle is called "hit", and the team-size note is called "warded". I want the limits named and kept where the other champion rules live, and the locals renamed to say what they hold. Behaviour must not change: the same spots are accepted or rejected, and the same prompts appear.

Spot selection currently skips a candidate when `Unevenness(p)` exceeds 1.4. `Problem` rejects a spot closer than 6 m to an altar. It also casts twelve rays at 30° steps and calls the spot "walled in" when more than 6 of them hit something that is not ours. Each threshold is a bare literal in the body. `ChampionRules.SpotScore` already holds the cost side of this decision. So the accept/reject limits sit in one place and the scoring sits in another, and anyone retuning placement has to hunt for the literals.

I'll move the unevenness limit and the blocked-direction limit into `ChampionRules` as `MaxUnevenness` and `MaxBlockedDirections`. Both are pure numbers a rules test can reason about next to `SpotScore`. The altar distance gets its own name, `AltarClearance`, kept next to the placement code because `Problem` is where the altar check happens. I'm deliberately not replacing the `6f` ray length in the wall probe, or the 6.2 m spacing between camps. The ray length only happens to equal the altar clearance and means something different, so tying them together would make a future change to one silently move the other. The 6.2 figure already carries a comment explaining its origin.

The renames are cosmetic but worth doing. In the wall probe the out variable is named `miss` even though it exists precisely when the ray hits, so I'll call it `wall`. In the update loop `BattleManager.Current` is stored as `hit`, which reads like a raycast result. It is used in the facing condition (`Foe.Champion == Def`, `Wild?.C`) and in the greeting guard (`hit == null`), so it becomes `battle` in all three spots. In the hover text, `warded` holds the grey "(team of N)" suffix and has nothing to do with wards, so it becomes `teamNote`. It is appended after both the Battle prompt and the Rematch prompt, and both uses must follow the rename. The same kind of tidying is going on elsewhere in the battle code: named heartbeat and timeline constants, a named champion role, clearer locals. This keeps the files consistent.

The main risk is an off-by-one drift. The comparisons have to stay exactly as they are. Rejection is `rough >` the limit, so 1.4 itself is accepted. The altar check is `ad <` the clearance, so exactly 6 m is allowed. "Walled in" is `round >` the limit, so 6 of 12 blocked passes and 7 fails. The new constants must hold 1.4, 6 and 6. The "walled in ({round} of 12 ways blocked)" and "{ad:0.0} m from the altar" messages keep their wording.

Nothing else should need touching for these names, though I'll check that nothing else in the project refers to the old locals. They are locals, so that is unlikely. I'll also check that `ChampionRules` is reachable from this file, which it already is through `SpotScore`.

Tests should pin the boundaries through the named limits. An unevenness of exactly `MaxUnevenness` is allowed and anything above it is not. `MaxBlockedDirections` blocked directions pass and one more fails. An altar at just under `AltarClearance` is reported and one at exactly that distance is not. A check that the constants equal 1.4, 6 and 6 guards against accidental retuning during the refactor. The hover text for both the unowned and owned cases should be compared before and after, with and without a team, to confirm the team note still appears after the Battle and Rematch prompts.